TrainingText carries its own copy of the Arabic-Indic and Extended Arabic-Indic to ASCII digit conversion, while the content text helpers already do the same job. Training input should normalise digits exactly as content does, with a single implementation to maintain, so the two paths cannot drift apart.

Today TrainingText.ToAsciiDigits walks the string with a StringBuilder. It maps U+0660–U+0669 and U+06F0–U+06F9 onto '0'–'9', passes every other character through unchanged, and returns "" for null and the empty string as-is. The ContentText helper in the Content namespace probably does the same conversion, so this copy is duplicated logic. If one side later learns a new digit range and the other does not, training input would parse differently from content. I'll keep the public TrainingText.ToAsciiDigits signature and its doc comment, and turn the body into a delegation to Content.ContentText.ToAsciiDigits. That way callers inside the training code need no edits. Deleting the method and pointing every caller at ContentText would spread changes across the code for no gain.

Before relying on it, I still need to confirm that ContentText's version returns "" for null, not null, and covers both digit blocks. Once the loop is gone, the System.Text using becomes dead and should go. A test should pin down four things: null gives "", both digit ranges map to ASCII, mixed text like "١٢ ۳" keeps its non-digits, and already-ASCII input is returned unchanged.